In the asteroid mining round, the last column of the asteroid is never mined. The round ends as soon as the laser reaches the final index, and when a block times out near the right edge, the last column is also left out of the red marking. The whole asteroid, including its last column, should be playable. When the round runs off the grid it should end cleanly as a finished round that keeps what was mined, rather than just closing the screen.

At present, after a block is finished, the advance step calls SkipSpaceTiles only while bx < asteroidXUb. Because asteroidXUb is the last valid index, reaching it ends the round and that column is never visited. The timeout path has the same off-by-one: laserMax is clamped to asteroidXUb and the marking loop runs with i < laserMax, so the final column never gets turned red (-1). I'll change the advance condition to bx <= asteroidXUb. I'll also clamp laserMax to asteroidXUb + 1, which keeps the exclusive loop bound correct and avoids switching to an inclusive comparison that would break the non-clamped case. With these changes, moving past the last index is what ends the round.

SkipSpaceTiles ends the round by running off the grid. It walks down and across until it finds a non-space tile, and the exception is caught, which calls ExitScreen. I'll set finished = true in that catch so the exit counts as a completed round with its mined results. Whatever reads finished probably still needs checking to confirm it handles results as expected. Tests should pin down three things: a block in the last column gets mined, a timeout with the laser overlapping the right edge marks the last column red, and running past the grid sets finished.